Several places in the game code carry casts and conversions that do nothing, such as a float cast on a value that is already float or widens on its own. They make simple arithmetic harder to read. The noise should go, with behaviour exactly as it is now.

The colour helper casts each byte channel (colour.R, G, B) to float before passing it to ModifyByMultiplier. A byte widens to float without a cast, so I can drop the explicit casts. That only holds if ModifyByMultiplier has no overload taking an integer type, because such an overload would then be picked instead. I need to check that before removing them. The clamp to 0..255 and Convert.ToByte stay as they are, since the conversion still throws above 255. The comment's example, R 250 raised by 10% and clamped to 255, must still hold, and alpha stays untouched.

The same cleanup applies elsewhere. In GetPan the numerator is already float. Convert.ToSingle already returns float, so the extra cast before it does nothing. Convert.ToInt32 on the resolution settings can go only if ResolutionX and ResolutionY are already int, which still needs a check. A test should confirm that the colour outputs, pan values and volumes are identical to what they are now.